The difficulty toggles (Easy, Medium, Hard) in the menu scene are kept mutually exclusive by a custom radio helper. That helper depends on component order so that its listeners run before ChangeDifName's. It should use Unity's built-in toggle grouping instead, so the exclusivity no longer relies on that fragile ordering.

Right now the menu builder adds a RadioToggles component to the Difficulty object and fills its toggles list with cd.tg1, cd.tg2 and cd.tg3. A comment notes it has to be added before ChangeDifName so that its listeners run first. That ordering dependency is brittle, because reordering the Add calls would quietly change behaviour. Unity's ToggleGroup already provides radio semantics. So I'll add a ToggleGroup to the same object and set each toggle's group property to it, rather than keep a custom list.

The group is still created before ChangeDifName, but the group assignment no longer relies on listener order. I still need to check what ChangeDifName does in its listeners. It probably reads isOn, and with a ToggleGroup the toggle being switched off also fires onValueChanged, so it has to handle the false transitions properly. RadioToggles probably becomes unused and can be deleted once nothing else references it. A test should confirm that selecting one difficulty turns the other two off and that DifficultyName shows the selected one.